The Game18 room-list screen subscribes to and unsubscribes from global events using bare numbers (38 and 26), and the Game17 and Game20 screens do the same with 9 and 14. These numbers say nothing about which event they mean and make it easy to use the wrong id or mismatch a subscribe with its unsubscribe. The screens should refer to these events by readable names, with behaviour unchanged: the same handlers must still fire on the same events.

On enable, the Game18 screen sets the tab status, sends the first room-list query, and subscribes HandleQueryRoomListEvent to event 38 and HandleMessageboxEvent to event 26. On teardown, it checks GetInstanceWithoutCreate so it does not create the notifier just to unsubscribe, then unsubscribes the same handlers from the same two numbers. The logic works, but the ids are magic numbers. To find out what 26 means, I have to look elsewhere. If a subscribe and its unsubscribe ever disagree, a handler would stay attached with nothing to flag it. I want to use the GlobalEventDef names instead: EVENT_CMD_QUERY_ROOMLIST_GAME18 for 38 and EVENT_CMD_QUERY_LOBBY_WORD_7POKER for 26. I still need to confirm that these resolve to exactly those values. The second name mentions 7POKER even though it drives the message box here, which is unclear, so I should check that 26 is the right event before relying on the name.

I leave the null-guarded unsubscribe, the handlers and the refresh timing alone and change only the ids, keeping both sides of each pair identical. Game17 and Game20 get the same treatment, with EVENT_CMD_GAME_MSG for 9 and EVENT_CMD_ROOM_ENTER for 14. A test should check that each constant equals its old number, and that after teardown no handler is left subscribed on those events.